In the initial-data code that trims soil layers for water excavation actions (ActionExcavationEau), the local variable holding the excavation level is misspelled as "zExacation" in two separate blocks. The typo makes the code harder to read and to search: anyone grepping for "excavation" misses these spots, and the name looks like it might mean something else. Please rename the variable to its correct spelling everywhere it appears in both blocks. Behaviour must stay exactly the same, meaning the same levels chosen, the same layer trimming and the same backfill detection.

The code has two blocks that work out an excavation level for an ActionExcavationEau. The first block walks resSol from the deepest index up. It picks a level: zTete for a risberme. For a talus it picks zBase or zTete, depending on forceNiveauHautTalus and ExisteRembApresAction. If there is no active talus or risberme option, or if ignorerTalusRisbermes is set, it uses NiveauExcavation. Any layer whose NiveauToitCouche is at or above that level is then cut down to it. The second block takes zTete when the option is active, otherwise NiveauExcavation. It uses that level to set remblaiencontre. In both places the local is spelled "zExacation", which is simply a misspelling of excavation.

There is no functional problem to solve. The need is readability and searchability. The surrounding comments and type names already use the word "excavation" correctly, and this one variable breaks the pattern. A reader scanning for how the excavation level flows through these loops could miss it.

I'll rename the variable to "zExcavation" at every declaration, assignment and use. Each block declares its own local, and none of them leaves its scope, so the rename stays inside this file. Nothing outside reads these names, so no callers have to change. I'd rather do a scoped rename of exactly these occurrences than a blind search-and-replace over the file. I'll still check whether the same misspelling appears elsewhere in the project, because a wider cleanup could be done on its own if wanted. I'm leaving the repeated ((ActionExcavationEau)action) casts alone. Pulling them into a local would be tidier, but it goes beyond a rename and makes the change harder to review.

The main risk is partial coverage. The first block assigns the variable in several branches: risberme, talus with a forced high level and backfill, talus with a forced high level and no backfill, talus without forcing, and no option. It then reads it twice, once in the Point1EstAuDessusOuMemeNiveauQuePoint2 comparison and once when assigning .Value to NiveauToitCouche. C#'s name resolution will report any branch I forget as an undeclared name, so the compiler catches a missed spot. The second block has two assignments and one comparison.

I also need to make sure that no other local in the enclosing method or lambda is already called zExcavation. A clash would either fail to compile or, in a nested scope, be rejected by C#'s shadowing rules. Either way the build would tell me. I'll glance at the surrounding method to confirm.

For testing, a pure rename needs no new behavioural test. The existing tests around soil trimming for excavation phases should pass unchanged. If coverage is thin, the useful checks are these. One is a soil profile with a risberme, showing layers trimmed to zTete. Another is a talus with forceNiveauHautTalus, checking both with and without a later backfill. A third is the plain NiveauExcavation case. The last checks that remblaiencontre is still flagged when a layer top sits at or above the excavation level.